The chart presets reset their style and build the displayed order through different helpers than the code that loads saved charts. Presets and loaded charts should share the same reset and order-building path, so that they start from identical defaults and stay in sync.

Today this preset resets its plot style with PlotStyle(). After filling Order(I) = I for 0 to NumOrder, it calls ResetDefaultOrderOptions(). The loader in the other part of ChartPresets does the same jobs with Init() and BuildSubOrder(). Two routines per job means a preset and a loaded chart can end up with different baseline settings or a different displayed order. I will point both places at one style reset, [Default](), and one order builder, CreateOrderDisplayed(). That way a fix to either routine reaches every path at once.

I need to check that [Default]() does not overwrite NumSyms. Here NumSyms = 3 is set just before the reset, and the comment says GLab(1) to GLab(3) need it to be at least 3. CreateOrderDisplayed() must still run after the Order loop. The loader's comment still names BuildSubOrder, so it needs updating too. Other callers of the old helpers still need a look. A test should check two things after each preset. First, NumSyms is still 3. Second, the displayed order matches Order 0 to NumOrder, the same as a saved chart produces when loaded.